Code in the DRAREREX.Framework.UI.GraphicControls namespaces writes framework types as System.Drawing.Point, System.Diagnostics.Stopwatch and System.Windows.Forms.Keys. These names should resolve to the real .NET types wherever they appear, including the discrete lever base class. Today they can be captured by a namespace or type named System that sits closer in scope, and then the code breaks or binds to the wrong type.

In the discrete lever base class, the Stopwatch field that times repeated position reports is written as System.Diagnostics.Stopwatch. The abstract members UpdateCurrentDirectionByMouseLocation and CheckIfPositionChangeEventIsRequired take a System.Drawing.Point. C# resolves the leading System against the enclosing namespaces before it reaches the global one. So a System namespace or type that lands somewhere under DRAREREX, or one brought in through usings, probably shadows the BCL name. This class sits deep under DRAREREX.Framework.UI.GraphicControls.Button, which gives it a lot of exposure. I could add aliases or extra usings. The explicit global:: qualifier is more local, though, and it holds up no matter what appears in scope later. The same treatment has to reach the other graphic controls too: IDragReceiver, the ShrinkButton, PointController, the tree items, the adapter control, and any file-level using System directives, which become using global::System.

Only the spelling changes here. The abstract signatures keep the same parameter type, so derived lever classes still override them without edits. The 500 ms recall period is untouched. No behavioural test is needed. What has to hold is that the project compiles, and that a probe namespace like DRAREREX.System would no longer break the build.